The bounds-check helper in WorldMapJoystickCameraControl takes its first argument under the opaque name v1. From the name alone, a reader cannot tell which argument is the point being tested and which are the bounds. Rename the parameter to make that role obvious. Behaviour must stay exactly the same.

LiesWithinBounds compares each of x, y and z of its first argument against lowerBound and upperBound, with inclusive comparisons on both sides. That argument is called v1, a generic name that says nothing about its role beside two well-named bounds. The doc comment already talks about the point's z having to lie between the bounds. Renaming the parameter to point makes the signature match that comment. I am choosing a rename over adding more comments because the name is what callers see at the call site and in tooling. The same cleanup is happening elsewhere, for example ValueChanged's arg0 becoming enteredText.

This is purely a rename inside the method. Callers pass the argument by position, so they probably need no change, though any call using a named argument v1 would need updating. The comparisons stay exactly as they are, including the inclusive bounds and the z check. No new test is needed beyond confirming the project still compiles.